A few attribute reads in the schema JDBC service still pass an explicit `false` flag to `GetAttribute`, while the plain single-argument read is probably the form used elsewhere. These three reads (DB connection reference, connection URL, technical name) should use the plain form. Each must still not throw when the attribute is missing. The aim is consistent call sites without any change in behaviour.

Today the method that resolves the connection URL reads `ATTRIBUTE_REF_DB_CONNECT` from the element with `GetAttribute(..., false)`. It then finds the first `ELEMENT_SYNXML_COMMON_DBCONNECT` match in the owner document and returns its `ATTRIBUTE_URL`, again with `false`. The technical-name getter does the same with `ATTRIBUTE_TECHNICAL_NAME`. The comments promise that a missing URL or technical name does not throw. My reading is that `false` means "not required", so the whole point of this cleanup depends on the single-argument `GetAttribute` being equally lenient. Before I switch the calls, I still need to check that overload's definition and what it returns for a missing attribute, probably null or an empty string. If it throws instead, the comments become false, and the null-conditional on `refDbConnection` does not cover the missing-URL case.

I am only changing the call form. I am not touching the XPath lookup or the null propagation when no connection element exists. Tests should cover three cases, each returning without an exception and with the same value as before: an element lacking the technical-name attribute, a connection element lacking the URL attribute, and a document with no connection element at all, which should return null.